The SpotComTcpServer request handler is hard to read and fragile. A constructor parameter shadows the field it fills. The request body lives in a `dynamic` variable, and checks like `isInt as Boolean? == true` and `requestString as string != null` hide what is actually being tested. Rewrite these parts in plain, strongly typed form so the code is clearer and the compiler can catch mistakes, without changing behaviour.

The constructor takes a parameter called `_listenerPort` and assigns it with `this._listenerPort = _listenerPort`. That works only because of the `this.` qualifier. I'll rename the parameter to `listenerPort`. It is optional, so a caller passing it by name would need updating, and I still need to check for any. In the request handler, `Int32.TryParse` already gives a plain `Boolean`, so casting it to `Boolean?` and comparing with `true` adds nothing. The condition becomes `spotId != 0 && isInt`.

The body is declared `dynamic` but only ever holds a string or null. That makes `_parser.Decode(spotId, requestString, out newSpotID)` bind at run time, and it forces the redundant `as string != null` test. Declaring it as `string` turns the call into an ordinary compile-time call, and the check reduces to a null test. Other spots in the library do the same kind of cleanup, for example the parser's repeated `(JToken)decoded` casts and the TCP client's read buffer names. A test should cover three cases: a valid numeric spot id with a body still reaches `Decode`, a non-numeric id is rejected, and an id of zero is rejected.